The chart control's menu and toolbar code names its image-index enum with the single letter `u`. Every popup-menu item therefore passes glyphs as `u.pr`, `u.up1`, `u.print` and so on. These read as noise, and a reader can't tell they pick images from the chart's image list. The enum should get a descriptive name, and every reference in the chart popup menu, the series popup menu and the button-creation helpers should use it. Menu behavior and the glyph shown on each item must stay exactly as they are. Only readability is being fixed.

Right now the private enum `u` lists image indexes. Its members are `none = -1`, `up`, and further values such as `pr`, `up1`, `pp`, `cp` and `print`. `BarButtonItemCreate(actionCallersId, resourceId, u image)` casts the value to int and indexes `fImages` with it, assigning the result to `button.Glyph`. It skips that step when the value is `u.none`. The two-argument overload forwards `u.none`. The chart popup menu and the series popup menu both call the three-argument overload for drill-through, hide/show series, Open XML export, PNG export, print, expand and collapse, each with a `u.*` value.

Nothing is broken functionally. The problem is that `u` tells a reader nothing. At a call site like `BarButtonItemCreate(ACTION_PRINT, "OlapChart_PopUpMenu_Print", u.print)` you have to jump to the declaration to learn that the third argument is a glyph index. The summary comment "Image indexes in Images" only helps once you're already there. I'll rename the enum to `ChartImage`, which says what the values select and which control they belong to. I'm keeping the member names as they are, and they are still terse. Renaming those as well would widen the change, and I'd need to check each one against its actual image, which is a separate job.

I'm not switching to passing `Image` objects directly, and I'm not turning the enum into named constants. The helper depends on the enum values matching the order of `fImages`. The existing comment states that, and a rename keeps it intact without touching any numbers. Changing the parameter type would mean rewriting how glyphs are resolved, and it would lose the `none` sentinel that means "no glyph".

The declaration changes, and so does the parameter type of the three-argument `BarButtonItemCreate`. The forwarding overload and the comment that mentions `u` and `u.none` change too, so the comment names the new type. Then every call site in `GetChartPopupMenu` and the series popup menu method changes. That covers drill-through, both hide/show-series items (stored in `fHideSeriesLink` and `fHideSeriesCellsLink`), Open XML export, PNG export, print, expand and collapse. The enum is private, so nothing outside the class can reference it. I'll still search the rest of the file, probably toolbar setup, for any leftover `u.` qualifiers the compiler would catch. A name as short as `u` could also clash with a local variable or lambda parameter, so I'll check that the search doesn't hit unrelated identifiers.

There are a few edge cases. `none` keeps its explicit value of -1, so the check that skips the glyph behaves the same. No member is reordered or given a new value, so `(int) image` still picks the same entry from `fImages`. `BeginGroup` flags and the order in which items are added stay untouched.

A test should build both popup menus and check each item's glyph. It should confirm that the hide/show-series items still have no glyph, because they pass `none`. It should also confirm that the other items still get the image from the same `fImages` index as before, for example print and PNG export. Since this is a pure rename, a clean compile plus that check of menu contents is enough to show the behavior hasn't changed.